Several comments in the trigger manager describe the monster-spawning triggers as "Player" triggers. The code they sit next to actually checks for ETriggerType.ProduceMonster. This affects the random-order event replacement, the game-end countdown, the name-prefix slot lookup, the per-interval spawning and the level-advance count. Anyone reading these comments may think they concern player triggers and misread when countdowns, spawning or level progress apply. The comments should name the trigger type that is actually checked, so that the documented behaviour matches the code. No behaviour should change.

Each of these five places filters m_ActiveTriggers, or the incoming trigger, on TriggerType == ETriggerType.ProduceMonster. The English comments above them all say "Player trigger" or "Player event." Going by these lines alone, the condition is ProduceMonster every time, so the comments are simply wrong about which triggers they cover. The mismatch matters in several places. The countdown comment claims iTime is the smallest iTimeDelay among Player triggers, when the loop only looks at ProduceMonster. The level-advance comment says Team 1 Player triggers are not counted.

The cause is probably a rename or a careless word choice. The older Chinese comment near the countdown also mentions a Player type. I will leave that one alone for now, though it likely has the same problem and needs a look. I considered changing the code to match the comments instead. That would alter which triggers spawn monsters, gate the countdown, resolve named slots and hold back level advancement, so I reject it. The conditions plainly describe monster production. The comments should follow the code.

The edits touch only the words naming the trigger type. The rest of each comment stays as it is. That includes the random-order pool removal with m_iEventIndex stepping by one, the Int32.MaxValue meaning no countdown, and the case-insensitive prefix match with its trailing digit. It also covers slot selection over 0..4 with a fallback to slot 0, and spawning from iTriggerIDIndex 0..4, where a zero ID or index 5 ends the wave. I am not re-checking those claims here; they would deserve a separate look. The only edge case is wording: "ProduceMonster event" in the random-order comment has to refer to an event from the current room, matching m_bRandOrderProduceMonster and m_iProduceMonsterIndexs.

Nothing else in the file needs to change, because no identifiers or logic move. A test cannot pin down a comment. The behaviour the comments describe could still be exercised, though. One check would be that only ProduceMonster triggers feed the countdown minimum. Another would be that a name like "Wave" with the string "Wave3" selects slot 3 for a ProduceMonster trigger. A third would be that Team 1 ProduceMonster triggers are skipped in the remaining-trigger count. Those would confirm the corrected comments describe the code.